The stock entry procedure is exposed under the class name StockEntryProcedure, but its companion statement helper is pro654__default and callers and tests know it as pro654. Nothing can construct or execute the procedure by that name, so entry lines can't be written into TmpEntI1 that way. The class needs to be reachable as pro654, with unchanged behaviour.

Today the class is declared as StockEntryProcedure, with both constructors under that name. The standalone one creates its own GxContext. The one taking an IGxContext uses the caller's context and sets IsMain to false. The submit path builds a fresh instance, copies the parameters into the AV fields and queues it on the thread pool. The pool callback casts stateInfo back to StockEntryProcedure before calling executePrivate. The statement helper is pro654__default, and the code that uses the procedure refers to it as pro654, so the class name doesn't match.

I'll rename the class, both constructors, the local's type and new expression in the submit path, and the cast in the callback to pro654. The callback cast matters: a missed one would still compile if the old type lingered somewhere, but it would fail at runtime. I'll keep the local variable name objStockEntryProcedure, since it's only a name. Nothing about context ownership or cleanup changes. Any other reference to StockEntryProcedure in the project still needs a search. Tests should run pro654 through execute and check that TmpEntI1 gets the article's description and unit abbreviation. An article missing from IteMae should still be entered, with empty description and unit. A repeated article in the same warehouse should return Gx_err 1 and keep the first line, while the same article in another warehouse is accepted as a separate line.